The cross-server boss code refers to the global data manager and face helpers by short names that come from a `using ALDAREX;` directive. That no longer resolves cleanly: the short name `GameDataMgr` (and, in the main face mediator, `FaceCenter`) is probably reachable through more than one imported namespace, so these files are ambiguous or fragile to build. Every reference should resolve unambiguously to the ALDAREX types. Runtime behaviour must not change: who counts as "me", guild membership, boss ownership, colours and plunder states should work exactly as before.

The player row class gets all of its shared state from the static `GameDataMgr`. The `RoleID` setter compares against `playerData.ID` to set `IsMe` and, when it matches, registers itself as `crossBossData.selfData` and calls `OnlyChangeDieState(isDie)`. The boss-belong setter pushes a `SmallTipsInfo` tip of type 1001 or 1002 for the local player and records `topPlayer`. The sociaty setter compares against `shiLiData.unionID`. The two colour methods and the plunder-state getter read `crossBossData.selfData`, `helpRoleID` and `isMe`. All of these use the short name `GameDataMgr`, which comes from `using ALDAREX;`. The file also imports `Expand`.

The problem is name resolution, not logic. `GameDataMgr` is probably now visible from more than one imported namespace, or through the global namespace, so the compiler cannot reliably bind the short name to the ALDAREX type. The same thing happens in the main face mediator, which uses `FaceCenter` as well, in the login message handler, in the union daily data, and in the guild row class. These are all parts of one fix across the cross-boss and login code.

I am going to remove `using ALDAREX;` and write `ALDAREX.GameDataMgr` at every call site. I considered keeping the import and adding a per-file alias, but an alias only renames one type. It leaves the rest of ALDAREX imported, where further collisions can come back, and it hides the origin of the type at the point of use. Full qualification is longer, but it is explicit, easy to search, and does not depend on what other namespaces are imported now or later. I am also dropping `using Expand;` from this file. I still need to confirm that nothing here, such as `SmallTipsInfo`, `CrossBossData` or `PlunderState`, is actually defined in that namespace. If one is, it needs qualifying instead. The login handler drops `FastBuf` and gains `ZMG`, so those imports need the same kind of check so that its request and response types still resolve.

Semantics must stay the same. Every condition keeps its exact form: the `!IsMe` guard on `IsOneSociaty`, the `_isHaveBossBelong != value` check that prevents duplicate tips, the null checks on `selfData` before reading `helpRoleID` or `RoleID`, and the order in the `RoleID` setter, where `selfData` is assigned before `OnlyChangeDieState` runs. That order matters because `OnlyChangeDieState` probably reads `selfData`. Side effects in setters also stay intact. Assigning the local player's role ID still mutates the shared boss data, so deserialisation order still decides when `selfData` appears. I am not changing any of that.

Beyond the files I can point to, other files probably still rely on the bare `GameDataMgr` or `FaceCenter` with `using ALDAREX;`. Whether they need the same treatment depends on what else they import, so I will go through the build errors rather than guess. Any file where the ambiguity shows up gets the same fully qualified treatment, and I won't apply it blindly everywhere.

Verification is mostly that the project compiles with no ambiguous-reference errors. Beyond that, a test should pin down the setter behaviour. Setting `RoleID` to the local player's ID sets `IsMe` and makes the row `selfData`. Setting `SociatyID` to the local union ID marks `IsOneSociaty` only for non-self rows. Flipping boss ownership for the local player raises a tip once and records `topPlayer`. The colour and plunder-state results should match the current ones for the self, helped-by-me and helping-me cases. In the guild row, a matching union ID should still register `selfSociatyData`.